The TimeManager instance is reached through an unreadable member name on the audio service, DINHBDAEONE. Some call sites use that name, others use a Timer member, and others go through differently named ServiceLocator calls. Callers should reach the shared scheduler under one clear name, Scheduler, so the code is easier to read and search.

Right now UI_ActNotice gets the TimeManager through ServiceLocator.AudioService.DINHBDAEONE. It uses it in OnDisable to remove its pending timer and in RefreshCountdown to drop the old schedule and add a new 1000 ms tick. TimeManager.Awake assigns itself to that same member. Elsewhere the fight code reaches it through a Timer member, and through several separately named ServiceLocator methods that each return something with a DINHBDAEONE field. It is probably all the same instance, but the naming hides that. I'll rename the member to Scheduler and point every reader and the Awake assignment at it, instead of adding another alias beside the old names.

The behaviour in UI_ActNotice doesn't change. It still removes by timerId before adding, so at most one tick is queued. Every remaining reference needs to move to Scheduler, including the reflection helper in Player.Scheduled and the other files I touch. Any reference I miss will fail to compile, and that is the main check. A test should confirm that Scheduler returns the instance set in Awake and that countdown ticks still fire and stop on disable.